The study manager supervisor still tests symbol resolution against ResolveState.Success, but resolution is now expressed as ResolveState.Resolved. Update the supervisor so the project builds again and keeps its rules: no manager for an unresolved symbol in multi-instrument mode, and immediate synchronization only for resolved replacement symbols.

The supervisor consults a symbol specification's ResolveState in two places. When creating a manager, it returns early if the symbol is not resolved and single-instrument mode is off. When replacing a symbol, it processes the manager through _synchronizationQueue at once only if the replacement is resolved; otherwise the manager stays queued. Both checks name ResolveState.Success. The resolved case is now ResolveState.Resolved, probably a rename of the enum member alongside the contract work on IStudyManagerSupervisor, so the old name needs to go.

The fix is a straight substitution. I keep the equality and inequality tests as they are and do not rewrite them around some other state, so the behaviour stays the same. Single-instrument mode still creates a manager whatever the resolve state. I still need to search the rest of the project for other uses of Success. Tests should cover three cases: an unresolved symbol in multi-instrument mode gets no manager, a resolved replacement is synchronized immediately, and an unresolved replacement stays in the queue.